When a barcode-reader plugin is run from the search, it is called on whatever thread the search is running on. A reader that opens a window can then fail or misbehave. Readers should run on the thread of the search's own window, so that any window they open works normally.

For each PluginLectureCode entry, the search creates an IPluggable with Activator.CreateInstance and calls RunPlug with an environment that wraps the search. It does this directly on the current thread. This loop probably runs off the UI thread, for example from a background treatment. If a reader shows a form there, it ends up on a thread with no message loop. I therefore wrap the create-and-run in a MethodInvoker and marshal it with Invoke onto Source.GetForm(). I use Invoke rather than BeginInvoke because the next line reads env.NoReturns to set attendre, so the plugin has to finish first.

There are edge cases. There may be no form, or the form's handle may not be created yet, or it may already be disposed. In those cases Invoke would throw or hang, so I fall back to calling the reader directly, as the code does today. Invoke on the UI thread itself just runs inline. A test should check that a reader opening a window from a search gets a usable, visible window, and that "Attendre" is still respected.